With the settings location set to File, deleting a key from the INI file does not actually remove it. Afterwards, reading that key probably returns an empty string instead of no value or the caller's default. Deleting should really remove the entry. Callers need to tell an empty value apart from a missing one.

The File location reads and writes through the kernel32 ANSI profile calls, WritePrivateProfileString and GetPrivateProfileString, declared with VB's Declare. The API removes a key only when lpString arrives as NULL. DelKey probably passes Nothing for the value. However, a ByVal String in a VB Declare is marshalled as a copy-in/copy-out buffer by default, so Nothing most likely reaches the API as something other than NULL. The key then stays in the file with an empty value. The fix is to mark lpString with MarshalAs(UnmanagedType.LPStr), so it goes as a plain pointer and Nothing becomes NULL. I don't special-case deletion in the caller. GetPrivateProfileString keeps its default marshalling, because lpReturnedString relies on the buffer being written back.

The test should set a program path in a temp folder and write keys in two sections. It should overwrite one key and store one empty string. It should then read through a second cConfig with the same Program. It needs to pin down that lookup ignores case and that a stored empty string beats the default. A missing key should give Nothing, or the default when one is given. After DelKey, the key should read Nothing, and the same key name in another section should be untouched.